In the lyrics response handling, the extracted lyrics body is held in a variable called `data2`. It sits right next to `data`, the parsed response object, and the two are easy to confuse. Rename it so the code states what the value is. Behaviour must not change.

Right now the method reads the response object `data` and checks that `track_id` and `format` match the requested part and entry and that `source` is present. It then pulls the `data` string field out through a pattern into `data2`. That name only says "the second data" and reads almost the same as the object it came from. The value is the lyrics payload. It goes to `MusicLrc.Parse` when the format is "lrc". Otherwise it is checked with `string.IsNullOrWhiteSpace` and returned as `Text`. I'll call it `lyrics` and rename it at every use inside the method.

This is only a rename. The guard conditions, the Failed, Missing and Ready results, and the null-or-empty handling of the parse all stay as they are. I need to check that `lyrics` doesn't shadow or clash with any other local or parameter in this method. The existing lyrics tests should pass unchanged. No new test is needed, because nothing the method does is different.